The file-system name of an application comes from its metadata, but it is a derived value, not real metadata. It should be computed from the metadata on demand, not stored on it. Cached application files must keep exactly the names they have today, so installed applications still resolve and no package has to be downloaded again.

The application resolver builds a cache file name from the metadata's file-system name in three places. For a downloaded response, it adds the extension that the file system's Path.GetExtension returns for the response's FilePath; that extension already includes the dot. For a local file path, it splits on '.', takes the last token and adds the dot itself. For the absolute-path lookup by identifier, it passes the bare name to ApplicationFile with no extension at all. Each place reads FileSystemName as a property. Since the name is moving off the metadata's data and becoming something computed on call, all three must call GetFileSystemName() instead.

I could keep a property that forwards to the method, but that leaves two ways to get the same value, and they would drift. So I switch every caller. Other callers of FileSystemName outside this resolver probably exist and still need a look. I keep the concatenation in each place as it is, including the extension-less lookup, because changing how names are formed would orphan files already in the cache. A test should download a package, resolve it, then ask for its absolute path, and check that both point at the same cached file.